OnlineResumeAddin has no constructor. Its toolbar button text, icon and type are therefore never set up, and its _instance field is never assigned. IsOnlineResumeOpen and the Instance getter then depend on _instance being set somewhere else. The add-in should build its own "App" toolbar button and register itself as the single instance when it is created.

Right now the class declares _instance, and IsOnlineResumeOpen reports whether it is non-null. The Instance getter's doc comment admits that nothing in this code stores the object there. So unless some other path assigns it, IsOnlineResumeOpen stays false and the getter cannot hand back the object that was actually constructed. The base class also probably expects a button item to be passed in, and this add-in never supplies one.

I'll add a parameterless constructor that passes a new topButtonItem to the base. It uses ButtonItemText as its text, ResourcesReader.ToolBarIcon_在线搜索 as its image and AddInButtonEnumType.App as its type, then sets _instance = this. I'll also update the doc comment. This follows the pattern the sibling add-ins (OnlineFavoriteAddin, OnlineDeliveryAddin, JobPublicationAddin) are getting at the same time, so all of them wire up their buttons the same way instead of each having a different registration route. I still need to check that the needed using directives are in place for topButtonItem and ResourcesReader. A test should confirm that constructing the add-in makes IsOnlineResumeOpen true, that Instance returns that same object, and that the button carries the expected text and type.